Clean up the level editor's export path and level code helpers. They build a string into a temporary local and then return it on the next line, which adds noise without changing behavior. They should read more directly, and the output strings must stay exactly the same.

The method that builds the export path concatenates Application.dataPath, "/Export/", battleNode.LevelCode() and ".json" into a local named path, then returns it. LevelCode joins zone, depth and node, with depth and node formatted as "d2", into thisLevelCode and returns that. Neither local is reused, logged or changed before the return, so they are pure ceremony. I'm returning the expressions directly instead. I'm not switching to string.Format, interpolation or Path.Combine, because that could subtly change the output, for example separator handling with Path.Combine. The goal is a purely cosmetic tidy.

Behavior must be identical. A zone of Jungle with depth 3 and node 2 should still produce "Jungle_03_02", and the path should still end in "/Export/Jungle_03_02.json", matching the comment. A test could pin LevelCode for a few depth and node values, including single-digit ones, to confirm the two-digit padding. Callers need no updates because the signatures are unchanged.